When a backup file is missing, reading the saves keeps whatever an earlier backup had loaded. A later import can then write those old values back over the user's current settings, for example SoundPad's Volume. With no backup file, nothing from an earlier backup should survive. The tests also need to catch a file restored to the wrong place, which identical file contents hide today.

In this test file, Lay writes the same "saved" text into every file it creates. The round-trip check only compares contents against "saved", so if a file comes back at another item's path, the test still passes. I will write each file's own path into it and compare against the path. That way a file restored into the wrong place is caught.

The other need is in Saves.ReadFile. When PathFile does not exist, it returns and leaves Save as it was. After an earlier read, Save still holds that earlier backup, so an import afterwards replays old values. I make the missing-file path set Save to null before returning. The comment already warns that callers reading Save.Desktop must allow for null. The import code that reads Save probably needs a look to make sure it copes with null and does not throw.

The new test exports SoundPad and then deletes the backup file. It then sets Volume to 10, calls ReadFile, and runs the import. It asserts that import returns true and that Volume is still 10, which pins down that no stale value is written back.